Under Mono, the test helper that drives modal dialogs hangs or leaves windows stuck when a dialog throws or disposes itself inside ShowDialog. For example, the adjustment and calibration windows dispose themselves on OK. A dialog that misbehaves should fail its test cleanly instead of hanging the run, so that these windows can be tested as their buttons open them.

The TestEnv helper's dialog hook runs the test's onDialog inside BeginInvoke. On an exception it records the failure and calls f.Close(). Under Mono that is not enough. A form that disposed itself inside ShowDialog never ends its modal loop. A form left disabled, for example while a nested dialog was open, ignores Close. In both cases the test hangs instead of reporting. I also want a self-disposing dialog to be an error in its own right, so after onDialog returns I throw when f.IsDisposed, naming the form.

In the catch block, a disposed form has nothing to close, so I end the loop by posting a quit message. Mono's XplatUI.PostQuitMessage is internal, so I call it through reflection. Otherwise I set Enabled back to True first, then Close. The forms themselves switch from Dispose to Close on OK and Cancel. The tests can then open the adjustment and maker-menu windows through their real buttons. They should check that the main window still answers afterwards and that the maker menu is enabled before each button press.